Test setup in the game tests wires private serialized fields one at a time with a separate call per field. This makes fixtures long and repetitive. The private-field assignment helper should move into the shared test host library and accept several field/value pairs in one call.

Today every private field a test wants to inject goes through Wiring.Set( obj, name, value ), one call per field. The player, plane and grid fixtures therefore run to long blocks of near-identical lines. I want field setting to live with the host support code in the SkyWriterHost namespace, as Build.Set, taking alternating name/value pairs. Object creation stays in Wiring.Make, since that part is fine as it is.

In this ghost test each object gets only one injected field, so I just switch Wiring.Set to Build.Set for _renderers and _material and add the using for SkyWriterHost. Build.Set has to fail loudly on an odd argument count or an unknown field name. Otherwise a mistyped name would leave a field null without any sign. The ghost assertions should behave exactly as before: after Host.Run, the position snaps back to the first saved point.